In DragAndDrop, the parent of the dragged item is recorded separately in both branches of the ApplyMakeup.Remover check, with the same statement and overlapping comments in each. This is a cleanup with no change in behaviour: the parent should be recorded in one place so the two paths cannot drift apart.

When a drag starts, the code sets dragging to true. Then it branches on ApplyMakeup.Remover. Each branch assigns trueParent = objectToDrag.transform.parent.gameObject. In the remover branch that assignment is the only statement. The other branch assigns it the same way before reparenting the object five levels up with SetParent. Because both branches read the parent before any reparenting, I can hoist the assignment above the if and get identical results. The comments should move with it: the "remembered for release" note goes with the hoisted line, and the "lifts it five levels up" note stays in the else branch.

I'm deliberately not reshaping the conditional itself, for example by inverting it. That leaves an empty remover branch, which looks odd but keeps the change minimal. The case to pin down in a test is a drag with Remover both true and false. In each case, trueParent should equal the object's original parent, and the non-remover path should still lift the object.